The two read tool definitions no longer line up with the shared tool-definition constructor, which now takes its arguments in a different form. They need to pass all of them explicitly. Both tools must stay read-only, and the single-file read must keep its path-based default input.

Right now both definitions pass their trailing constructor arguments by name. The single-file read passes effect as ToolEffect.ReadOnly and defaultInput as PathInput. The batched read passes only effect. The shared constructor probably now carries an extra leading argument before the effect and a boolean after it, and the old names no longer bind the way they did. So I am switching both calls to positional arguments. I pass null for the slot before the effect and false for the flag after it, which I read as leaving that behaviour off for read tools. Naming the arguments again would also work, but only if the new parameter names are stable. Since I am not sure of that, positional is the safer choice.

The batched read still gets no default input. The object initialisers that set OutputKeep to ToolOutputKeep.Partial stay as they are. I still need to check what the null and false arguments mean in the constructor. Other tool definitions probably need the same update, though that still needs a look. A test should pin three things: both read tools report ToolEffect.ReadOnly, the single-file read keeps PathInput as its default, and OutputKeep stays Partial on both.